When a chosen XML file fails to parse, the Ultramar services import still goes ahead after the error message. The import button can also be pressed again while a background import is still running. A failed read should stop the import. The button should stay unavailable until the running import finishes, so no second import or transaction starts on top of it.

Today the file-dialog handler sets TxtRutaArchivoXML to the chosen path, calls LeerXML, and then always calls ImportarServicios. LeerXML catches its own exceptions and only shows a message box, so the caller cannot tell that the read failed, and the import runs on whatever state is left. Changing LeerXML to return a result would be cleaner. The lighter fix is to have its catch block clear TxtRutaArchivoXML and have the caller import only when the text is not empty. This reuses the path box, which the user also sees, as the failure signal. One edge case: the rest of the import code may read that text, so I still need to check what ImportarServicios expects from it.

ImportarServicios opens a transaction into the shared trans field and starts bw. A second click during a run would probably overwrite trans, or RunWorkerAsync would throw because the worker is busy. I disable BtImportar just before RunWorkerAsync and enable it again in bw_RunWorkerCompleted. That handler runs on both success and error, so the button always comes back. Tests should check that a bad XML leaves the path empty and opens no transaction, and that the button stays disabled until the worker completes.